The document management list only tells the user anything in words when a document has expired; otherwise the status line is blank and only the icon shows the state. Each row should always give a readable status (correspondence required, requesting, completed, suspended), with expiry marked next to it rather than replacing it. The document detail and preview screens are also being rebuilt around envelopes. Opening them from a list row should carry everything they need: the document info id, the sender's id, the workflow token and the envelope's own status. Today those values are lost when a row is built.

Today `RefreshIconAndStatus` maps `Status` to an icon name and sets `ExpirationStatus` to `AppResources.ContractState_Expired` only when `IsExpired` is `IsExpiration.Expired`. In every other case it sets an empty string. So the status text on a row exists only for expired documents. I want the text to always name the state. I'll switch on `Status` the same way the icon switch does, mapping to `DocState_CorrespondenceRequired`, `DocState_Requesting`, `DocState_Completed`, with `DocState_Suspended` as the fallback. When the document is expired, I append the expired label in parentheses. Keeping both switches with the same arms and the same default means a null or unknown `Status` shows the suspended icon with the suspended text, so the two never disagree. Those resource keys probably still need adding to the resource files if they don't exist yet.

I'm keeping the property name `ExpirationStatus`, even though it now holds the full status text, because views likely bind to it. Renaming it would mean touching every binding in one go. I'll update the summary comment so the name doesn't mislead readers.

The second need comes from the rewritten `DocumentDetailPageViewModel` and the new `PreviewDocumentPageViewModel`. They work from the envelope APIs and take a `DocumentManagementModel` as `DocumentInfo`. The detail view model tracks whether the user is the requester, a signer or both. That needs the sender's id, not just `CreateByName`, so I add `SenderId` from `envelope.CreatedBy`. It also needs the document info id (`envelope.DocumentInfosId`), the workflow token and the raw `EnvelopeStatus`. `EnvelopeStatus` is stored separately from the derived `Status` so the screens can tell envelope states apart that collapse into the same `DocumentState`. It is nullable, since I can't assume every source fills it. All four are copied in the factory alongside the existing fields. `ShallowCopy` uses `MemberwiseClone`, so the new fields carry over with no extra work.

Tests should check the status text for each `DocumentState`, including the suspended fallback when `Status` is null. They should check the expired suffix format and that a non-expired row now gets its plain status text instead of an empty string. They should also check that the factory copies `DocumentInfosId`, `CreatedBy`, `WorkflowToken` and `EnvelopeStatus` into the model and that a shallow copy keeps them.